Turning on the site proxy does not reliably make browsers and other programs use it. Today the PAC script built from the site rules is written to a file in the temp folder, and the system's automatic configuration address is set to that file's local path. Programs that refuse or ignore file-based PAC addresses then never route the configured sites through the proxy. The PAC script should be reachable at an ordinary http address on the local machine for as long as the site proxy runs, and it should go away when the proxy stops.

Right now `Initialize` calls `Stop`, keeps the config and picks the selected server. It then creates `config.config.tempPath`, writes `BuildPac()` into `pac.txt` there and remembers the path in `pacPath`. `Start` turns off `ProxyEnable` and writes `AutoConfigURL` as the file URI of that path, then tells WinINet that the settings changed and refreshes it. `Stop` ends the kkproxy process and, if the config is enabled, calls `ShadowsockServiceHelper.ClosedProxy()`. The PAC file is left behind in the temp folder.

The weak point is the file URI. Automatic proxy configuration from a local file is probably not honoured everywhere, because several clients only fetch PAC scripts over http. So the rules can be right and kkproxy can be running while nothing is routed through it. I want the script served over http on 127.0.0.1 and the registry pointed at that address.

I'll use an `HttpListener` kept in a field in place of `pacPath`. The script is encoded to UTF-8 bytes once in `Initialize`. The port comes from `Snippets.GetPort(config.config.localPort + 1)`, meaning the port right after the proxy's own, or the next free one. That stops it from landing on kkproxy's port. The full address, prefix plus `pac.txt`, goes into `config.config.pacUrl` so `Start` can write it to `AutoConfigURL` directly. That field has to exist on the config type, so the config class needs a look. Answering from a small background thread that loops on `GetContext` is the simplest option. A raw `TcpListener` would mean writing HTTP by hand, and an async accept chain gains nothing for a handful of PAC fetches. Every request gets the same bytes with content type `application/x-ns-proxy-autoconfig`, whatever path it asks for, which is harmless. Marking the thread `IsBackground` means it never keeps the process alive.

For the edge cases, `Stop` now closes the listener and clears the field. `Initialize` already starts with `Stop`, so re-initialising with new rules releases the old port before binding a new one. After `Close`, the blocked `GetContext` throws, and I catch that. The loop then sees `IsListening` is false and exits. If a client disconnects mid-write, that also throws, and I swallow it so the loop keeps serving. The loop captures the listener as a local variable, not the field, so it only ever watches its own listener. The script is built once per `Initialize`, so rule changes take effect only after initialising again, the same as with the file. I still need to check whether binding an `http://127.0.0.1:port/` prefix needs a URL reservation for a normal user on Windows. If `listener.Start()` throws, `Initialize` throws before the process is prepared.

The class summary and the doc comments on the field, `Initialize` and `Start` need rewording from "file" to serving and "address". `System.IO` is no longer used here, while `System.Net` and `System.Threading` are needed. Other code that read the PAC path, if any, should use `pacUrl` instead.

A test should initialise with a config that has a selected server and some site rules. It should then fetch `config.config.pacUrl` with a plain http client and check three things: the body equals what `BuildPac` produces, the content type is the PAC one, and the port is not `localPort`. After `Stop`, a second request to the same address should fail to connect. A second `Initialize` without an explicit `Stop` should still succeed and serve the new script.